When the trigger toggles MeshRenderer, Animator and Camera components on a target object and its children, each component found is looked up a second time on its own GameObject before being enabled or disabled. This is wasted work, and it can act on the wrong component when a GameObject has more than one of that type. Each found component should be toggled directly.

In the toggle logic, GetComponentsInChildren already returns each MeshRenderer, Animator and Camera under targetGameObj. Inside each loop, though, the code calls x.GetComponent<MeshRenderer>() (and the same for Animator and Camera) and then sets enabled. That call searches x's GameObject again for the first component of that type. Normally that is x itself, so the result is the same, but it costs an extra lookup per component on every toggle. It is also wrong in one edge case: if a GameObject carries two components of the same type, such as two Cameras, both loop iterations hit the first one and the second is never changed.

The fix is to set x.enabled directly. Every iteration then touches exactly the component it was handed, and meshActive, animatorActive and cameraActive still decide the value as before. I am leaving the BoxCollider and AudioSource loops alone for now; they probably deserve the same check. A test should put two Cameras on one child and assert that both follow cameraActive.